The service-pack remediation test is unreliable. It fires the remediation request directly, and only afterwards pumps the form's message loop with an empty action, waiting for the "no items" message. Any work the request posts back to the UI may not be driven while the page is being set up. The test should drive the whole request through the hosted form and wait until the deploy page is active and shows the service-pack empty-list message.

Right now the test calls page.OnRequest with dcServicePacks outside of Run. It then asserts straight away that ActivePage is a DeployMicrosoftPatches, and only later calls Run with an empty action to wait for lblNoItemsTitle to read IDS_NoItemsMissingSecurityServicePaks. If the request loads its list asynchronously and posts results back through the form's context, which seems likely, then part of that work happens before anything is pumping. The wait is also split from the action that starts it. The other test now wraps LoadData in TestThreadContext.Install(), which points the same way: loading depends on a proper UI context.

So I am moving OnRequest itself into Run. The wait condition checks both things: that ActivePage is a DeployMicrosoftPatches, and that its lblNoItemsTitle already shows the service-pack message. Checking only the label could touch a page that is not there yet. The separate empty Run goes away. The comment about no database answers moves up to the request, because that is where the empty result comes from. After the wait, the existing assertions still pin down the option label text, the hidden colBulletin column, the title text, the visible pnlNoItems and the reuse of the page on a repeated request.